Tapping a button quickly with ScaleTint or Both transitions makes the scale jitter or settle at the wrong size. The press shrink and the release bounce run at the same time and fight over the scale. Each press or release should fully take over the scale animation, so the button always returns cleanly to its resting size.

Right now the press path goes through Scale. It snaps localScale to start_scale and stores the ScaleTo coroutine in scale_coroutine, but it never stops whatever is already running. The release path, for ScaleTint and Both, starts ScaleAnimation with StartCoroutine and keeps no reference to it. If the user releases before the shrink finishes, the ScaleTo from the press and the release bounce both write transform.localScale every frame. If the user presses again while the bounce is still playing, the untracked bounce keeps running underneath the new shrink. Which write wins depends on frame order, so the final size can drift.

I want a single slot for the scale animation. Both paths will stop the coroutine in scale_coroutine, if there is one, before starting theirs, and the release path will also store its coroutine there. Stopping a reference to a coroutine that has already finished should be harmless, so I don't need to clear the field when an animation ends.

I'll update the doc comments on Scale and at the release call so they describe this hand-off. A test should press and release within a few frames, then press again during the bounce, and check that the button ends at start_scale with no leftover animation.